When a pet picks up a dropped "JewelUp" or "JewelUpMax" item, the pickup is counted as a craft jewel. That is the wrong stock. Each pickup should add one to the player's count of that jewel type: upgrade jewels for JewelUp and max-upgrade jewels for JewelUpMax. Otherwise collected jewels land in the wrong inventory.

In PetsController the pet's pickup handler branches on the target's tag. The branches for "JewelUp" and "JewelUpMax" both do the same thing. They play the take-item sound and increment GameManager.JewelCraft at the drop's JewelDrop.type. Then they remove the object from ListItemDrop and destroy it. Both branches were probably copied from the craft-jewel branch and never adjusted. The fix is to point each one at its own counter: numberJewelUP for JewelUp and numberJewelUPMax for JewelUpMax. The sound, the ListItemDrop removal and the Destroy stay as they are.

The tag-to-type mapping is already in place, so I am not restructuring the branches. Someone still needs to check that numberJewelUP and numberJewelUPMax are indexed the same way as JewelCraft by type. Otherwise the type index could fall outside those arrays. The hero's own pickup path probably has the same logic and is worth a look. A test should have a pet collect each kind of jewel. It should then check that only the matching counter went up by one and that JewelCraft stayed the same.